The cutscene script that runs our Ink story commands is hard to read because of its local names. The "goto" binding labels its two arguments as a room name and an entry name, but the first is really a scene and the second a room, so anyone writing Ink gets the wrong idea. The animation handler uses names like ent2 and anim2, and other helpers use m, pName and lookpart. I want clear, accurate names throughout, with no change in behaviour and no change to any command an Ink script calls.

Right now the Cutscene class binds Ink external functions in one block. The "goto" binding takes two strings and passes them in order to gotoRoom. The lambda calls them roomName and entryName, which misreads what they hold: the first selects a scene and the second a room inside it. Changing those names is all it takes to fix the wrong hint. The binding name stays "goto" and the argument order stays as it is, so existing Ink scripts keep working. I should still check gotoRoom's own parameter names, which are probably sceneName and roomName, so the two read the same way.

The animation handler is the worst part. It fetches the entity into ent2, then holds an Animation in anim and an Animator in anim2. That suffix is confusing because the A_ stepping path, the plain Play path and the fallback to child components all depend on which of the two is set. I'll call them entityObject and animator. The control flow stays exactly as it is: A_pump is still checked before either component, the child search still runs only when both are null, and the A_ prefix is still removed before the Animator plays at time 0 and speed 0. The result is still stored as pendingSteppedAnimator.

Smaller cleanups fit the same pattern. lookpart becomes lookParts, since Split returns an array. pName in the music param branch becomes paramName, and I'll drop the redundant parentheses around value in the SetMusicParam call. The param parsing keeps its known weakness that a name containing an underscore is split wrongly. That is already noted in a comment, and fixing it would change behaviour, so it belongs in separate work. In GetChapterFromName, m becomes match; the default chapter of 1 and the int.Parse of group 1 stay the same. The hide check changes from visible == false to !visible. For a bool these are the same, so the case where an entity with no children is deactivated itself is unaffected.

I'm renaming rather than restructuring, for example splitting the animation handler into per-component methods, because I want a change that clearly has no effect on behaviour and is easy to review. The branch order in that handler matters, A_pump before anim before animator before particles, and moving it around is where a mistake would slip in.

The same naming pass should cover the related UI scripts. TextType and MessageWindow refer to Regex through full namespace paths or a RegExp alias; a plain using directive lets them say Regex, Match and similar. Names like text, regex2 and matches become richText, colorRegex and match. In MessageWindow a local selectedOption hides a property of the same name and is read through this.selectedOption; I'll rename the local to previousSelection so the save-and-restore around show is easy to follow. Popup's m_FadeDelay is really the length of the fade, because alpha is m_Timer divided by it, so m_FadeDuration fits. PortraitContainer's item becomes sprite.

There's nothing new to test, so the checks are regression checks. An Ink goto should still load the same scene and room. A_ animations should still start frozen and step on A presses, A_pump should still step through child frames, and param_name_value music commands should still set the same value. Hiding a childless entity should still deactivate it. Dialogue should still split speaker names, treat asterisk lines as thoughts and restore the selected option after echoing it.